In the save routine of this change-application form, the page count for each of the nine attachment slots is held in a local with an opaque name (iMo076). Nothing about that name says it holds the number of pages bound for the YeShu column of SQ_ShenQingFJ, so a reader has to trace every use to learn what it means. That is slow and invites mistakes when the attachment code is next touched. I want the variable named for what it holds, with the related comment kept in step. Saving attachments must behave exactly as it does now.

The save method declares `int iMo076 = 0` near the top, next to the other working locals. Much later, in the attachment section, it becomes the page count for each slot. The first slot keeps the initial 0 when its page box is blank. Each of slots two to nine sets it back to 0 first, then overwrites it through `Convert.ToInt32` when `eighth_txtYeShuN` holds text. Its `ToString()` value then goes as the last value of the `Insert into SQ_ShenQingFJ (...,YeShu)` statement. So the variable only ever carries a page count for the YeShu column. Its name tells the reader none of that.

The cause is just the name. What `iMo076` stands for is unclear, and it has no link to the column, the text boxes, or the comments around it. The comments already explain the reset logic in terms of "page count," but the code they describe says `iMo076`. A maintainer has to work out the mapping by hand. I want the identifier to match the domain word the rest of the code already uses, so `YeShu`, the same as the column and the text box suffix.

I'll rename it rather than wrap the nine blocks in a helper or a loop. The blocks are clearly near-identical and seem to beg for that. But folding them changes the control flow, and the comments depend on the current order. The row is inserted before the file is copied, and a failed copy stops the later slots. A rename carries no risk to that behaviour and fixes the actual complaint. Any restructuring can be a separate, deliberate piece of work with its own review. The same reasoning keeps me from touching the other oddities in this section.

Every occurrence has to change together. That means the declaration, the assignment and the `ToString()` in the SQL in slot one, and in each of slots two to nine the reset to 0, the conditional assignment and the `ToString()` in the SQL. The comment that says the variable is "still 0 from its declaration" names it directly, so that comment changes too, or it would point at a name that no longer exists. The string literal `YeShu` inside the SQL text is just text and is unaffected. The `eighth_txtYeShu1` through `eighth_txtYeShu9` controls have longer names, so they don't clash. I still need to check that no field, property or other local called `YeShu` already exists in this class. If one does, the rename would shadow it or fail to compile. It's worth a quick search of the whole class before I commit to the name.

Behaviour should stay the same byte for byte. Same values, same reset points, and the same exceptions when a page box holds non-numeric text, since `Convert.ToInt32` still does the parsing. The SQL strings built are the same as before. Nothing outside the method refers to a local, so no other file needs to change.

A test should fill several slots and check the YeShu values stored in SQ_ShenQingFJ. It should cover a filled first slot, a blank first page box that stores 0, and a filled slot followed by a blank one, which must store 0 and not carry over the earlier count. It should also confirm that the FuJianLX numbers and 附件N paths still line up with their slots. Those results should match what the method produced before the rename.